In the page editing dialog, when I give a Y axis a user label and a user scale (say 10 to 100), the chart looks right after OK. When I open Edit Page again and pick the same axis, the scale does not come back as I set it, and confirming then changes the chart's scale too. The label and the min and max of a user scale should survive reopening the dialog.

txtYAxisUserLabel_TextChanged writes the label to the active axis. Around that write it sets mInitializing to true and then always sets it back to false. The comment I am about to add points to DisplayAxisInfo: it probably fills the label box and then the scale controls while mInitializing is true, so the change handlers do not write back into the axis. The label assignment fires TextChanged, and that unconditional false ends the guard too early. The later loads of radioUserScale, numMin and numMax then probably run their handlers against a half-filled dialog and overwrite the stored scale. So the axis loses its scale only when it is shown again, not when it is first set.

The fix is to save the flag on entry and restore it on exit, the same save-and-restore pattern. I prefer this to moving the label assignment later in DisplayAxisInfo, because that would only depend on order and would break again as soon as some other guarded load triggers a handler. A user typing still starts with the flag false, sets it true for the write, and ends false. With no active axis the text is still not kept. The test extends the existing Edit Page case: set a user scale of 10 to 100 alongside the "Beer" label, reopen the dialog, select "Units", and check that numMin and numMax show 10 and 100. After OK, Pane(chart).YAxis.Scale.Min and Max should still be 10.0 and 100.0.